The pack methods for the station types (StationArray, StationArrayHolder, OneStationInfo, StationInfo, StationStartParam, StarLevelCfg) cast every scalar field to uint, ushort or byte before writing it. If the fields already have those types, the casts add nothing. Worse, if a field's type ever drifts, say a byte field becomes wider, the cast silently truncates the value on the wire instead of failing the build. The pack paths should pass each field straight to the buffer writer. Byte output must stay identical, and any later type mismatch should surface as a compile error.

Every pack method in these classes follows the same shape. It checks cutVer against the version guards, such as VERSION_dwRefreshTime, VERSION_bBoxRatio1 and VERSION_bIsUnlocked. It then calls destBuf.writeUInt32, writeUInt16 or writeUInt8, checks the returned TdrError.ErrorType, and returns early on anything other than TDR_NO_ERROR. Each write currently wraps the field in an explicit cast. The dw-prefixed fields get (uint), the w-prefixed ones get (ushort), and the b-prefixed ones get (byte). The CDTime[i0] elements in the StationArray loop get (ushort).

The naming suggests the fields are probably already declared as uint, ushort and byte, and CDTime as an ushort array. If so, each cast converts a value to the type it already has. That is harmless at runtime, but it is noise, and it hides intent. An explicit narrowing cast tells the compiler to accept whatever it is given. If someone widens bCDNum or wStationNum in the field declarations, or changes the type of CDTime, the cast silently drops high bits during serialisation. Without the cast, the compiler rejects the mismatch at the call site, which is where I want to find out.

I could make the casts meaningful instead, for example with range checks before each write, or by changing the writer signatures. That is a larger behavioural change than this needs. The simplest route is to pass the field directly and let overload resolution pick the writer that matches the declared type. The existing error-checking pattern stays exactly as it is. So do the version guards, the early TDR_ERR_CUTVER_TOO_SMALL and TDR_ERR_CUTVER_CONFILICT returns, and the call order. That includes the comment in StationStartParam about packing the nested config before bStationType, and the clamping comment near bIsUnlocked. I only touch the argument expressions.

Before relying on this, I need to confirm each field's actual declared type and the writer overloads on the buffer type. If any field turns out to be signed or wider, say an int dwVersion, dropping the cast either fails to compile or binds to a different overload. That would be a real finding to resolve, not something to paper over. The CDTime loop runs i0 from 0 to bCDNum, so the element type matters as much as the scalar fields do. Other classes outside these six probably use the same cast pattern. I'm leaving them alone for now, but they may deserve the same treatment later.

The edge cases I care about are values at the top of each range: 255 in a byte field, 65535 in a ushort, and 0xFFFFFFFF in a uint. With matching types, these serialise identically with or without the casts. Nothing in the unpack side should change. Neither should the version gating, where a field is omitted when its VERSION_ constant exceeds cutVer.

A test should pack each of these structures at several cutVer values and compare the bytes with what the current code produces. Maximum-valued fields and a non-empty CDTime array should give byte-for-byte equal output. A round trip through unpack should restore the same field values. Beyond that, the main check is simply that the project compiles. A compile failure here would mean a field's type differs from what its writer expects, and that is exactly what this cleanup is meant to expose.